The choice view on Android reads its styling from the wrong style keys. It skips custom styling whenever the view is hidden, rather than when native styles are requested. Its text and background colours also come from keys other views no longer use, so authored colours are probably ignored. The view should honour the native-styles switch and the shared foreground and background colour keys, matching the other Android views.

QViewChoice applies custom styling to its radio button on the UI thread inside a guard on QStyleKey.Hide. So the gate depends on visibility, not on whether the author asked to keep the platform look. Within it, the text colour comes from QStyleKey.TextColor and the background from QStyleKey.Background. The sibling views use different keys. The option, choice-list and text views gate on QStyleKey.UseNativeStyles and read QStyleKey.ForegroundColor or QStyleKey.BackgroundColor. I'll move this view onto those same keys instead of keeping its own names. That way one style sheet drives every control the same way. The constructor's unqualified Bindings.IQChoice gets the full Cyvator.qdex.Core.Bindings namespace, as the siblings now do, probably to avoid an ambiguous reference.

The defaults stay as they are. Styling is applied unless UseNativeStyles is true. The background falls back to QColor.Transparent, and the text colour is set only when a foreground colour is present. A test should confirm that setting UseNativeStyles leaves the radio button untouched. It should also confirm that ForegroundColor and BackgroundColor reach the text and background. It's probably worth searching the remaining views for the old key names as well.